A PIIM connection holds its controllers as IDICOMPMSController. Through the extension methods on that type it can reach read/import, write/export, conversion and query work, but it has no way to ask a controller to delete data. Callers that hold only an IDICOMPMSController cannot remove a data object, a batch of objects, or objects identified by roid. They would have to cast by hand. Delete should be reachable the same way as the other work, and it should fail the same way when a controller does not support it.

The static class here gives IDICOMPMSController a set of extension methods. Each one casts the controller through As<T> to the data-access interface for that kind of work and then forwards the call. For example, ConversionRequired goes through IConverterController. The summary comment lists the families covered: read/import, write/export and query. Delete is missing from that list. A controller that implements IDataDelete or IPkgDataDelete therefore cannot be driven for deletion through this surface.

I plan to add four forwarding extensions, DeleteObject, DeleteObjects, DeleteObjectByRoid and DeleteObjectsByRoid. The object-based pair goes through IDataDelete and the roid-based pair through IPkgDataDelete. Each one mirrors the target method's signature exactly, including the out IList result lists, and I'll add delete to the summary.

I'm routing through As<T> rather than writing casts at each call site. That keeps the documented contract intact: a controller without the interface fails the call instead of silently doing nothing. I'll write IPkgDataDelete with its full namespace, Zentevik.EvvaVex.Private.Interfaces.DataAccess.Repository, so I don't depend on what this file currently imports. IDataDelete should already resolve through the existing usings, but I still need to check that.

Call sites that now cast manually can probably move over to these extensions. The connectivity files that touch delete also carry a number of unused usings, and I'm tidying those while I'm there. Tests should check three things. First, each extension reaches the matching interface method with the same arguments. Second, the out collections come back exactly as the controller fills them. Third, a controller that lacks IDataDelete or IPkgDataDelete makes the call fail the way As<T> fails for the other work.